The pipeline factory still uses the old names for data types, position-correction types and inspection types. The shared data model now calls time-of-flight data "Position", volume depth and volume index corrections "VolumeDepth" and "VolumeIndex", and raster inspection "Raster". Because of this mismatch, the factory no longer lines up with the rest of the pipeline. It should pick its data type, route its correction types and branch on inspection type using the current vocabulary, with no change in behaviour. Its error messages should also use the current names.

Today the factory takes its vocabulary from the older enums. When building a C-scan selector input it chooses DataType.Amplitude or DataType.TimeOfFlight, and the span path of the multi-context configuration sets dataType to TimeOfFlight. The destination routing sends a Steering correction to tofDestinationId and a Focusing correction to columnOrientedDestinationId. The emulation patch code tests for InspectionType.RasterScan before calling CreateEmulationPatchPositionsForRasterScan. The null-gate-event guard names TimeOfFlight in its ArgumentNullException text. The output classes that work with this factory are moving to VolumeDepth, VolumeIndex and VolumeScan, so the factory has to use the same names or the two sides stop agreeing.

I am mapping by meaning rather than keeping the old names behind aliases or obsolete members. A second set of names would leave two ways to say the same thing, and the related files are already dropping the old ones. The mapping is as follows. The time-of-flight data type becomes Position. The correction that feeds tofDestinationId becomes VolumeDepth, and the column-oriented one becomes VolumeIndex. RasterScan becomes Raster. The exception text then reads "With Position, GateEventType must not be null." I still need to check that no code depends on the numeric values of the old members, such as serialized configurations or switch defaults, because a rename that is correct by meaning could still break a value-based mapping elsewhere.

Tests should check four things. A VolumeDepth selection must land in tofDestinationId, and a VolumeIndex selection must land in columnOrientedDestinationId. A non-amplitude selection and a span configuration must both give DataType.Position. A raster encoding must still take the raster emulation branch. A null gate event type must throw with the updated message.